In the firewood felling code, the loop that tries fall directions names its counter `degrees`, but the counter is an attempt index and not an angle. Readers misread the fan math because of this. The loop should read clearly and behave exactly as it does now.

The loop goes from 0 through 12 inclusive, which is thirteen tries. On each try it works out a fan offset: it takes (counter + 1) / 2 as an integer, multiplies it by 15, and flips the sign on odd counters. The sequence is 0, then -15, +15, -30, +30, and so on out to ±90. Each candidate is tree.yaw plus that fan, and Clearance tests it against 92% of tree.height. The counter is called `degrees`, but the angle is `fan`. That makes expressions like `degrees % 2` look like angle arithmetic when they only alternate sides.

I am renaming the counter to `attempt` and changing nothing else. The bounds, the integer division, and the sign rule must stay as they are so the directions tried and their order do not move. The comment above the loop already describes the fan correctly. A test should check that the first clear direction chosen for a given tree and its obstacles is the same as before.